The database helpers Get and GetWithChildren are supposed to return default(T) when no row matches. The lookup runs asynchronously, though, so the "not found" exception escapes to the caller instead of being handled. Get also disposes its connection before the query finishes. Callers should reliably get default(T) for missing rows.

Right now Get returns conn.Get(expr) as a task straight out of the try block inside the using. The method returns at once, so the using disposes the async connection while the query may still be running. Any InvalidOperationException is raised later, when the caller awaits the task, and never reaches the catch. GetWithChildren has the same catch problem when it hands back conn.GetWithChildren<T>(pk). Its connection belongs to the caller, so disposal is not an issue there. The fallbacks use Task.Run(() => default(T)), which schedules work on the thread pool for no reason.

I'll make both methods async and await the inner call. Then the exception comes back inside the try and is caught, and in Get the using scope stays open until the query completes. Once the methods are async, the fallbacks can simply return default(T). The null-pk shortcut in GetWithChildren keeps returning default. A test should set up a predicate or pk that matches no row, await each method, and check that it gets default(T) instead of an exception.